In the UI tests for the fees receipt screen, the helper that opens the form as the menu does takes a Dialogs argument it never uses. Every caller has to pass its dialog scripting object into it for no reason, which is misleading and clutters the tests. The helper should take only what it actually needs.

The helper that opens frmFeesReceipt creates the form, shows it and picks the student with F2, but it ignores its Dialogs parameter. Tests still build their scripted answers in a using block and then pass that object along, as in the "Kiran Patil" and "Sana Shaikh" cases. That suggests to a reader that the helper drives the dialogs itself, when the scripted answers probably work because the Dialogs object is live while its using block is open. The plain fix is to drop the parameter and call Open() with no arguments.

The using blocks for Dialogs.Answer stay as they are, so the scripted answers are still in effect while the form is open. I'll check the rest of this test class for any other Open calls that still pass an argument, since they won't compile otherwise. No behavior changes, so no new test is needed. The existing assertions on txtname, txtInstallmentAmt and the chkFeesReceived click should keep passing unchanged.